In the script-action remapping loop, the locals that hold the device type, the action code and the remapped action code have terse, unclear names (devtpid, ac, newac). They sit next to descriptive names like oldSdn, newSdn and driverId, which makes the block harder to read and review. Rename them to match the attribute names, with no change in behaviour.

Right now the loop reads "devType" and "actionCode" from each scriptAction into devtpid and ac. It passes them to _driverContext.GetActionCode along with oldSdn by ref, and stores the result in newac. That result is checked against -1 together with newSdn and driverId, and then written back as the "actionCode" attribute. The abbreviations don't match the attribute keys they come from, and devtpid in particular is unclear. I'll rename them to devType, actionCode and newActionCode so each local mirrors its XML attribute and pairs with oldSdn and newSdn.

This is a rename inside the method only. The call order stays the same: GetActionCode still runs first because it may adjust oldSdn through the ref. The -1 drop condition and the attribute writes keep their exact logic. I need to check that no other local in this scope is already named actionCode or devType, or the compiler will reject the clash. No other file is involved. Existing tests around the remapping should pass unchanged, because the output is identical.